The routing code has no shared vocabulary for a visit. There is no way to say what a visit should do, such as open the note pane, a native list, a web page or a modal, or leave the app. There is also no way to say where a visit came from or how a web page joins the current stack. The router and its tests need these terms so that routing decisions can be expressed and checked.

At present the Ralviria.Core.Routing namespace in this file ends with a type carrying init properties such as RefreshOnReturn. Nothing in it names the outcome of a visit or its context. A router that decides per URL needs closed sets of answers. A test like the one asserting that a note link from the list side opens the pane expects a Decide result with a Kind compared to RouteKind.NotePane, with the source passed as VisitSource.ListSide. Strings or booleans would scatter that vocabulary and let typos through, so I'm defining plain enums.

RouteKind covers every case: ignore the visit, hand off to the external browser, download, start OAuth, dismiss or stay in a modal, open a modal, stay in the pane, and show a web page, native list or note pane. VisitSource covers where a visit came from: note pane, modal, list side, sidebar, app or start. VisitAction mirrors the page's advance, replace and restore actions. WebPresentation says how a list-side web page joins the stack shown: push, replace, replace the root, or pop. ModalKind includes None so that a decision can carry "no modal" without a nullable. The Router, RouteDecision and VisitRequest that use these still need to be written or checked against them. Tests should pin the Kind returned for each source, including what happens when PaneAvailable is false.